The microphone/speaker check sometimes misbehaves when it waits for a device to be plugged in. The background worker that polls for the device changes the wait form's DialogResult from its own thread. It also switches the mixer's DeviceId while the UI thread may be reading lines from the same mixer. If the wait is cancelled before the form's handle exists, the worker can spin forever. The check forms and the wait form are also never disposed. The device check should run reliably, close the wait form cleanly, stop promptly when cancelled, and release its windows.

Right now bwWaitForDevice_DoWork sleeps in 10 ms steps until waitFor.waitForm.IsHandleCreated is true. When it finds the device, it sets waitFor.waitForm.DialogResult = DialogResult.OK directly from the worker thread. That is a cross-thread access to a WinForms control, and it is what should actually close the modal dialog opened by wait.ShowDialog(owner). I'll marshal it through waitForm.Invoke with a MethodInvoker so the DialogResult assignment happens on the UI thread. Invoke needs a handle. The wait loop guarantees that already, so it stays as it is except for one addition: it also exits when bwWaitForDevice.CancellationPending is set. Without that, a cancel that arrives before the handle exists leaves the worker looping for good. Whether the code after the loop copes with a cancelled wait that has no handle still needs a look, because that path must not call Invoke.

The mixer problem comes from DeviceId and UserLines being a two-step stateful read. Setting DeviceId selects the device, and the UserLines read that follows returns that device's lines. If the worker and the UI thread both do this on the same mixer object, one can change DeviceId between the other's two steps and read the wrong lines. A lock on the mixer around just those two statements keeps each pair atomic. I lock the mixer itself, not a new field, because it is the shared object. The worker's own use of the mixer has to take the same lock for this to work, so I'll check that code too.

On disposal, each foSelectMic instance used for the IN and OUT checks gets Dispose() before the reference is set to null. The wait form is disposed once ShowDialog returns. ShowDialog does not dispose a modal form when it closes, so these windows and their handles currently stay alive until finalization. The dispose call goes after ShowDialog returns, which by then means the UI thread is no longer showing the form. Still, the worker must not touch waitForm after that point. If it can, the loop and any later code should check cancellation first.

A test should cover three things. Finding the device closes the wait form with OK through the UI thread. Cancelling before the form is shown ends the worker. Reading the mixer lines from two threads gives each device its own lines.